For stable builds, the update panel shows the wrong button backgrounds and picks the wrong update option. Stable builds should be handled like Beta for the button sprites and get their own correct result. Any minor version of 1 or higher should be handled, including the minor-23 case that currently never gets a result.

Both switches in UpdatePanelUI branch on a release-label string. "Beta" has its own case, and the label for a plain release is matched as a single space, " ". For a stable build that string is probably empty, not a space. If so, neither case ever matches: the C/D button sprites are not set to noEdgeBackground and leftSingleEdgeBackground, and the index lookup falls through. I'll match the empty string in both places. I'll still check where the label is produced to make sure it really is empty and not null or trimmed some other way.

Inside the index lookup there is a second bug. The outer check requires ApplicationMinorVersion == 1, and the inner check tests the same property for == 23, so return 11 can never be reached. Changing the outer test to >= 1 makes minor 23 reachable, and other minors above 1 now enter that branch too. Minor 0 still falls outside it, and I'll leave that alone. Tests should cover three things: an empty label gets the Beta-style sprites, minor 23 returns 11, and minor 1 keeps its existing result.